When a heli model's throttle hold position or rudder offset is set to a negative value in the editor, storing the model does not keep that value. These settings are signed in the transmitter's memory, so negative settings must be stored as entered. Otherwise the user silently loses or corrupts part of the model setup.

Right now the store path copies the throttle hold value with Convert.ToByte(Me.H_ThrottleHold.nudValue.Value). The rudder offset, when H_RudderOFSTEnable is checked, goes through the same conversion from nudRudderOffset. Convert.ToByte rejects anything below zero, so a negative value such as -20 or -5 can never arrive intact. The model properties evidently take signed values, since the test assigns -10 and -5 to them directly. Converting with Convert.ToInt16 lets the negative number through. The memory class then has to write it out as a signed byte, and I should check how its setters do that. I'm leaving H_InvertedCross on Convert.ToByte because nothing here suggests it is signed.

A test should load a T9CAPS heli, model id &H702, with a negative hold position already stored and the rudder offset enabled. It sets the hold to -20 and the offset to -5, stores, and expects those exact values in the file. The same edit can also check that timer 3 shows its Model mode and stores Down as 1, since those settings share that screen.